Every place in the MDI child forms that reports status to the main window does it in two steps. It declares a throwaway local (f1, Temp, main) holding the MdiParent cast to Main, then calls disstatue on it. The pattern is repeated dozens of times, with a different local name in each form. In several places sibling branches declare the same name again, which makes the handlers noisy to read and awkward to edit. I want these status reports written uniformly and compactly across the parameter, sampling and background-worker forms. What gets displayed, and when, must not change.

Right now each status update in these forms copies the same two lines. One declares a local of type Main assigned from (Main)MdiParent, and the other calls disstatue with a concatenated message. The message itself varies: the parameter name joined with "-->", one of the localized text fields such as ckczxx, sjwx, szjcqcg or gxsjsb, and often mb.modbusStatus. The local is used exactly once and then dropped. In this file that happens in the activate and P1_Deactivate handlers, in several branches of dataGridView1_CellEndEdit including the catch, in the begin-edit path where preEditValue is restored from ParaData[rIndex].currentvalue, and in the timed refresh. The refresh has a success branch showing timecount, a failure branch that increments ErrComTimes, and an outer else that reports the error count.

Nothing is broken, so this is a readability cleanup. Each update spends two lines on one call. The local names also differ between files: f1 here, Temp in the sampling form, main in the progress handler. Readers have to confirm every time that the variable is nothing more than the parent. Because many of these sit in sibling if/else blocks, the same local name is declared over and over in separate scopes.

I considered adding a small helper on each form, or a cached Main property. That would shorten the calls further, but it adds a member to several classes and still leaves the cast in place. The smallest change that removes the noise is to inline the cast at the call site as ((Main)MdiParent).disstatue(...). The change is mechanical and easy to review, and it doesn't touch the message strings. Semantics stay the same: the cast still runs on every call, just as before. If MdiParent is null or isn't a Main, the failure is the same as with the old two-line form. The comments in the other forms already state that the parent must be Main, so that assumption stays explicit.

There are a few edge cases to keep in mind. Every concatenation has to be copied exactly, including the odd "--> " with a trailing space in the error-count message and the "......" before timecount. In CellEndEdit, calls that come just before a return must keep that order. P1_Deactivate must still call mb.Close() before it reports status, so the message continues to show the port state after closing. In the sampling form, the same order applies: report first, then return false on failure.

The same rewrite has to go into the sampling form's read loops, its port-not-open branch, and its activate and deactivate handlers. It also goes into the ProgressChanged-style handler that forwards e.UserState.ToString(). Afterwards I should search the project for any leftover "(Main)MdiParent;" assignments, so the pattern ends up uniform and no form keeps the old style.

A test for this should check that the status text reaching Main is identical before and after. That means activating and deactivating a parameter form with the port closed, committing a valid write, committing an out-of-range value, and entering invalid text to hit the catch. It should also check that the periodic refresh still reports both the success text and the failure count. Probably the simplest approach is to capture what disstatue receives and compare the strings.